Dungeon generation in multiplayer can log an index-out-of-range error on some columns. An inner cell there can reuse a prefab index left over from an earlier cell, which may be too large for the filler array. Every inner cell should pick a valid filler prefab so generation completes without errors.

Inside the cell loop, when checkR holds, pNum is drawn only if f2b is also true, in the range 0 to startRan-2. When checkR holds and f2b does not, nothing draws pNum at all, and the existing comment admits that it carries over from the previous cell. currentP is then taken from filler[pNum]. If the earlier draw came from a longer array, that stale index can go past filler's end and produce an error. The earlier draw might be from filler2, or probably from the bottom-edge array. The fix is to give that missing case its own draw from filler.Length, the same way the no-checkR branch already picks by f2b. That keeps the rule that the index always matches the array it will be used on, and I will update the comment to drop the carry-over remark. I am not clamping the stale index, because that would silently skew which prefab is chosen.

For the test, I will extend the existing seeded multiplayer test so the bug shows. I will give sideBot two prefabs while filler keeps one, so that a leftover index of 1 would overrun filler on column 1's inner cells. The test should keep its current assertions and also assert that World.Log has no line starting with "error".